The Update, Insert and Delete authorization checks for LojaPedido keep using whichever domain service they saw the first time they ran. Once the first request is authorized, every later request is checked against that first service's headers, not the current caller's. So a later caller can be judged on someone else's request headers. Each authorization check should use the domain service from the context it is given. It should fall back to the stored service or the HTTP headers only when no context is supplied, and it should leave no state behind between calls.

Each of the three `IsAuthorized` overrides in this file (Update, Insert, Delete on "Beltaro.ETL9004.BO.LorveRexLojaPedido.LojaPedido") follows the same pattern. If `this._domainService` is null, it fetches a `LorveRexLojaPedidoDomainService` from `authorizationContext.GetService` and writes it into the field. It then passes `this._domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, or `ServiceHelper.GetHttpHeaders()` when the field is still null. The field is only filled while it is null, so the first successful lookup sticks for the object's lifetime.

That is the cause. These authorization attribute objects are probably long-lived and shared across requests. Once one request populates `_domainService`, every later call skips the lookup and validates against the first request's `Headers`. The outcome of the check then depends on which request happened to arrive first.

I don't want to just clear the field after use or overwrite it on every call. Writing to shared instance state from an authorization check would still race when two requests run concurrently. Instead I'll read the field into a local `domainService` and replace the local with whatever the current `authorizationContext` supplies whenever the context is non-null. Then I'll use only the local for the headers decision. The field becomes read-only from this method. If something else, likely a constructor, assigns it, that value still serves as the fallback when no context is given. The null-context path keeps its old behaviour: field if present, otherwise `ServiceHelper.GetHttpHeaders()`. I'll apply the identical change to all three overrides so they stay consistent. The comment about the update type and resource string stays where it is.

There is one edge case to be clear about. A non-null context whose `GetService` yields nothing, or yields something that isn't a `LorveRexLojaPedidoDomainService`, leaves the local null. The check then goes to `ServiceHelper.GetHttpHeaders()`, even if the field holds a service. Before, that call would have used the field. I should look at how `_domainService` gets assigned elsewhere to confirm that path matters in practice. Nothing outside these methods needs to change, and the `ValidateAuthorization` arguments (type and resource string) are unchanged.

A test should call `IsAuthorized` twice on the same attribute instance. Each call should pass a context that returns a different domain service with distinct `Headers`. The test should assert that the second call is validated with the second service's headers. It should also cover a null context, checking that the field value or the HTTP-header fallback is used. It should verify that calling with a context doesn't change `_domainService`. Ideally the test runs against Update, Insert and Delete alike.